The factory statistics and product-review queries build their SQL by pasting request values, such as dates, names, IDs and search text, directly into the statement, with only a hand-written quote-doubling step in between. The same pattern appears in other service classes. I want these values passed to the database as bound parameters, with the same filtering and paging results. The factory report also drops products whose creator has no user name, and it should count them. A new factory admin account is created with a fixed password, "0000", and that default should come from configuration instead.

Right now the goods statistics method writes StartTime and EndTime into the WHERE clause as quoted literals, with " 00:00:00.000" and " 23:59:59.999" appended. Before that, it passes them through the private SqlText helper, which doubles single quotes and turns null into an empty string. The FullName, GoldTypeItemName and UserName filters are built the same way inside LIKE '%…%'. The paged review query follows the same pattern for FactoryId, CategoryId, GoldTypeItemId, StartTime and EndTime. Its text then feeds two statements: the COUNT query and the LIMIT/OFFSET list query. Both go to FindObject and FindList with no parameters. Correctness rests entirely on the quote-doubling step, and any input that step does not anticipate ends up in the SQL text.

I'm replacing each of these literals with a named placeholder and collecting the values in a List<DbParameter> built through DbParameters.CreateDbParameter. The list is then passed to FindList and FindObject. The date suffixes and the % wrappers move into the parameter values, so the resulting comparisons and matches stay the same. Once no call site uses SqlText, I can delete it. SqlNumber stays where it is still used. The sibling services are getting the same treatment through DbParameters.Add and AddIn, which replace EscapeSql and Str.GetWhereIds. Building parameters inline here keeps this file in line with that direction without changing how the queries are put together.

In the review method, strSql is the shared prefix of both the count query and the list query. Both calls therefore need the same parameter array, and the names only need to be unique within that method. @StartTime and @EndTime appear in both methods, but each method has its own list, so they do not clash. The ORDER BY direction is already restricted to asc or desc, and LIMIT and OFFSET are integers, so I leave those as formatted text. I should still check that sortColumn is chosen from a known set before it reaches AppendFormat.

In the statistics query, the filter f.UserName != '测试员工' silently discards rows where UserName is null, because a comparison with null is never true. f is probably joined with a LEFT JOIN, which means products with no matching user disappear from the counts. I'm rewriting it as (f.UserName is null or f.UserName != '测试员工') so those rows stay in while the test employee is still excluded. LIKE wildcards typed into the search boxes, such as % or _, still act as wildcards. Before, SqlText turned a null date into an empty string. Now a null date gives just the time suffix as the parameter value, so the date column probably still needs validation higher up.

The factory admin creation sets UserPassword to "0000" before encrypting it with DESEncrypt. I'm switching it to Config.GetValue("DefaultPassword"), matching the customer contact path. Every deployment then needs that key in its config. I need to check what Config.GetValue returns for a missing key, because a null passed to DESEncrypt.Encrypt would probably throw. The file also needs a using for ObmeVex.Data, and I need to confirm System.Data.Common is already imported for DbParameter.

Tests should cover several cases. A FullName or UserName containing an apostrophe should match rows without errors. Date bounds should still include records at 23:59:59 on the end date. Products whose creator has no user name should be counted, while the test employee's rows stay excluded. In the review method, pagination.records should equal the size of the filtered set the list query pages through. A newly created factory admin's encrypted password should decrypt to the configured DefaultPassword value.